Two problems in the engine pack's rule handling. First, shared-scope fragments are only merged into other scopes when a shared patterns file at a hard-coded path exists. The check should instead look at the shared scope's own rules file, the same one that gets read. Second, the regex construct scan reports lookbehind and lookahead groups as angle-bracket named groups. That wrongly flags ordinary patterns.

In Fragments, the guard tests Has("pii/shared/patterns.json") but then reads Rules(SharedScope)["fragments"]. Presence and use therefore refer to different files. A pack that ships a shared rules file but no patterns file silently loses its shared fragments. The guard should test the path that Rules(SharedScope) probably loads, built from SharedScope as pii/rules/{SharedScope}.json. I should confirm that this matches Rules' path convention rather than invent a second one.

In the construct scanner, any "(?" followed by "<" counts as named-group:angle, so "(?<=" and "(?<!" lookbehinds are misreported. The branch for "(?=" that passes the "=~" and "=<" exclusions also adds named-group:angle, which is plainly wrong for a lookahead. I'll exclude "<=" and "<!" from the angle check. I'll leave the lookahead branch in place, with a comment, so it still stops the later else-if arms from matching.

Tests should cover four things. Lookbehind and negative lookbehind yield no named-group:angle. A lookahead yields nothing. "(?<name>" is still flagged. Shared fragments merge when only the shared rules file is present.